On Mono, closing a grid form while a cell is still being edited loses that last edit. Typing a value into a cell and closing the window without leaving the cell, or ticking a check box with Space just before closing, leaves the value out of the saved row. Closing the same way on Windows saves it. The roles grid and the role-grants grid both show this. The last edit should be committed and saved on close on Mono as it is on Windows, because users expect closing the window to keep what they just entered. The security tests should cover both cases.

The security tests never reach this case today. Every value typed through TypeNewRow or TypeInto ends with a Tab, so the cell is always committed before f.Close() runs. AddRoleGrant is worse: for Invisible and Disabled it presses Space twice and then Tab. That ticks each box and clears it again, so the row is saved as "False False" whatever happens to a box that is still being edited. These tests give no sign on Mono that a user who types and closes loses the last cell.

The cause is the order of events on close. Closing the form validates its controls before FormClosing. On Mono, the cell still being edited, including a check box just ticked, is still outside its row at that point, so the save on close never sees it. The grid subclass already deals with Mono quirks through OnMono, ValidateRow and KeepNewRow, so I am fixing it there. I will override OnValidating in RowValidatingDataGridView. On Mono, when there is a current cell that is in edit mode or has been edited, it keeps the new row, validates the row, and cancels if that fails. The other option is to commit the edit in each form's FormClosing, but that would mean repeating the work in every grid form, and it would run after the validation step where the value has already gone missing. Keeping it in the grid fixes every form at once.

The tests need a way to leave a cell mid-edit. TypeInto gets an optional tab argument that defaults to True, so existing callers keep their behaviour and False leaves the editing control open. In the roles test, the second added row, role 92, is typed on the new-row line without RoleSeed. RoleSeed "14" is then typed without Tab right before Close. This also covers the edge where the row being edited is the new row, which is what KeepNewRow is for.

AddRoleGrant drops the tick-and-clear loop. It gains an optional invisible flag: when set, the current cell moves to Invisible, Space is pressed once, and the form closes with no Tab. RoleGrantIsAddedAndSavedOnClose passes True and now expects "26 ts_Tariffs True False". That pins down that a box ticked just before closing is saved and that Disabled, left untouched, stays False. The roles assertion stays "90 12|91 13|92 14", so the value typed without Tab has to be saved.